When a panel is shown again while it is still sliding out, or hidden while still sliding in, it can end up in the wrong place, sometimes partly or fully off screen. A quick show/hide toggle should always leave the panel at its normal resting position.

Today SlideFrom and SlideTo both call DOKill() on the transform, which stops any running tween where it is. If a SlideTo is interrupted, its OnComplete never runs, so the stored x is never put back. SlideFrom then uses From() relative to that half-moved x, so the panel settles off its resting spot. The reverse case is similar: SlideTo interrupting a SlideFrom reads localPosition.x mid-slide and stores that as the position to restore. Completing instead of killing, with DOKill(true), fixes both cases. The interrupted hide snaps to its end and runs its OnComplete. The interrupted show snaps to its resting x before SlideTo stores it.

The restore inside OnComplete is itself a zero-duration DOLocalMoveX tween. It probably is not applied until a later update, and a following DOKill could kill it. I'll set localPosition directly so the restore takes effect at once. One effect to keep in mind: completing a pending hide now calls onFinished and turns the object off right away, just before SlideFrom turns it back on. Callers of that callback probably need a look. A test should hide and then show immediately, and show and then hide immediately, and check that the panel always returns to its original x.